When a download is stopped, the downloader always deletes the local file. Callers sometimes want to keep it, for example to inspect the partial data or reuse it. Calling Stop(false) should cancel the download but leave the file on disk.

Right now bgwDownloader_DoWork runs DownloadFile. Afterwards it checks _bgwDownloader.CancellationPending. That flag stays true when the loop exits early on Stop, so every stopped download fires DeletingFilesAfterCancel and calls CleanUpFiles, with no way to opt out. The smallest fix is to also check DeleteCompletedFilesAfterCancel in that branch. Stop(false) can then set that flag before cancelling, and the worker skips both the event and the cleanup. Stop() with no argument should still delete the file, so the default has to stay true. How Stop sets the property still needs a check. I'll also update the doc comment so the summary mentions the exception.

The cancel path should otherwise behave the same: Canceled still fires, Completed and FileDownloadSucceeded do not, and HasBeenCanceled is true. I'll turn the existing stop test into a theory over keep. It should assert that DeletingFilesAfterCancel appears only when the file is not kept, and that file.bin exists exactly when it is kept.